When the client's stored database password decrypts to nothing, session start still tries to build its own connection. It should instead keep whatever connection the host already handed the session, so hosted sessions (and tests) can start and load the user's settings.

Today the start-up code reads the instance, database name and encrypted password from the registry. It builds a connection string with GetSQLConnectionStringBuilder, then always creates a new clsSQLDBOperation and assigns JalraVex.mainmodule.ConnectionString. When there is no password, the builder probably yields no string. Then either the constructor fails and the failure is logged as an error, or objDB and the shared ConnectionString are replaced with an empty connection. In the first case the expected "no connection of its own" case is treated as an exception. In the second case the host's connection may also be overwritten. The comment in the Catch block already describes the intended behaviour, but the code does not follow it.

I'll test for a missing connection string and create objDB and set ConnectionString only when one exists. The comment moves up to that check. Real exceptions are still logged. A test should set MainModule.objDB and the shared ConnectionString first, leave no stored password, run Main, and check that the user id, admin flag and defaults load through the host's connection.